When a font has neither an RTF nor a XAML font subset, text measurement falls back to a line-based routine, and the sizes it returns do not match what WPF actually renders. Measurement in this case should reflect real WPF text layout at the font's size, so layout computed from these sizes lines up with the displayed text.

Right now the measuring routine looks up font subset data, first through RtfFont.GetFontSubSet and then through XamlFontSubSet.GetFontSubSet. If both return null, it hands the text to MeasureString, which the comment describes as line-based. That fallback is the part I don't trust, because its result can differ from what WPF draws. The subset path that comes after is unaffected. Null text has already been turned into an empty string at that point.

For the fallback I'll build a FormattedText from the font: a Typeface from font.FontFamily, Italic or Normal style, Bold or Normal weight, Normal stretch, at font.Size, current culture, left-to-right, pixels-per-dip 1.0. I return WidthIncludingTrailingWhitespace so trailing spaces still count, together with Height. One thing needs a look: whether font.Size is in points, as the comment assumes, or in device-independent units, since FormattedText reads its size as DIPs. A test should measure text with trailing spaces and bold/italic variants for a font without subset data.